When a guild leader or officer removes another member, the player's own local guild state is wiped as if they had left the guild themselves. Removing a member should leave the remover's guild data intact; only the player's own departure should clear it.

LeaveGuild handles two actions. Called with no id, it sends a request with no target, meaning the player leaves. Called with an id, it removes that member. The response handler clears playerGuild and resets playerRole to MEMBER whenever the state code is 1, and it has no idea which action was requested. So a successful kick makes the local client think it is no longer in any guild. The response message itself probably doesn't say which member was targeted, so I'll record the requested id at send time and check it when the reply arrives.

The local state should be cleared on state 1 only when the stored id is null, or when it equals GameManager.GetPlayer().playerId, which covers passing one's own id explicitly. Any other state code still clears nothing. The stored id is a single field, so if a second request goes out before the first reply arrives, the reply is checked against the wrong target. The waiting flag probably exists to prevent that. Tests should cover three cases: a self-leave clears the state, a kick of another player keeps it, and a kick with one's own id clears it.